The Android SDK location picker in the Windows installer leaves out the default location. The SDK list may contain a null entry that stands for the default location, and the list box drops it, so users cannot see or choose it. Clicking the pick-location button while no installer interaction is attached should do nothing instead of failing. The folder dialog should also be released after use.

When the list is filled, the loop over `sdks` skips any null `AndroidSdkInstance`. A null entry here means the default location, so skipping it hides a real choice. I will keep the entry and show "Default location" as its label, and store the null in `sdkIndex` under the index that `SdkLocations.Items.Add` returns. The items are appended after a Clear and the list is not sorted, so each key stays matched to its row. Any code that reads `sdkIndex` and dereferences the value, for example on selection change, will then receive a null for that row. I still need to check each of those reads so they treat null as the default and do not dereference it.

`PickLocation_Click` opens a `FolderBrowserDialog` and never disposes it. After the dialog closes, it reads `interaction.Owner` without checking whether `interaction` is null. I will do the null check first, before the dialog opens, so the user is not asked for a folder that cannot be used. Then I will wrap the dialog in a using block and copy `SelectedPath` out of it. Tests should cover three things. A list that contains a null shows "Default location" at the right index. `sdkIndex` keys line up with the rows. The click handler returns without showing a dialog when `interaction` is null.